The queue display is broken on several fronts. Queue frames from the C1999 terminal are rejected, the announced ticket number sometimes comes out wrong, the floating message window blocks the app until someone closes it, and connecting to SQL Server with a user name and password does not work. I want queue calls from the C1999 to show and announce correctly, non-blocking, against a SQL Server login.

The receive handler builds uHeadData and uTailData from the incoming bytes and returns early unless the head equals HEAD_DATA and the tail equals TAIL_DATA. A queue frame from the C1999 carries the C1999 marker 0x99 followed by the queue command 0x08, so I compare against that combined 0x9908 value, held in a named constant next to the existing C1 and C1999 markers rather than as a literal. The tail check against 0x0D0A stays. The ticket number is then formatted with {0:X4} before DecimalStringToEglish, so any value from 10 up becomes hex digits (A–F, shifted digits) and is read out wrongly. Decimal D4 keeps the four-digit zero padding and gives that function plain decimal digits.

Before ShowMSG, the float-message path calls m_FloatShowMSG.ShowDialog(). That opens the window modally and stalls until it closes. ShowMSG and SetVisibleFloating should be enough to display it, so I drop the modal call here. The CallMode float window has the same call, so I remove it there as well. The four-argument constructor forces Integrated Security=True, which ignores the supplied User ID and password, and it never sets m_dbtype. I set it to "sqlserver" and switch to False. Tests should check that a 0x9908 frame is accepted and the old head rejected, that a number like 12 formats as "0012", and that the connection string carries Integrated Security=False.